The database backup and restore screens misbehave. Every backup is appended to the same file, but restoring from that file always brings back the oldest backup in it, so users silently lose everything saved since the first backup. The backup set is also labelled with the wrong name instead of the database name. When a backup or restore fails and the server can't be reached again, the cleanup that puts the database back into multi-user mode throws a second, unhandled error after the user has already seen the failure message. Restore should bring back the latest backup, and failures should end cleanly.

The backup method builds one batch. It sets the database to SINGLE_USER, runs BACKUP DATABASE to `destino` with NOFORMAT, NOINIT and SKIP, finds the newest position in msdb, and runs RESTORE VERIFYONLY against it. NOINIT means every backup is appended to the file as a new backup set. The restore method ignores this. It always restores WITH FILE = 1, and the comment next to it says so: the first set in the file, not the newest appended one. Anyone who backs up to the same path more than once and then restores gets the oldest state. That is the main bug.

To fix it, the restore batch needs the position of the newest set in that file. The backup side already reads a position from msdb..backupset, but it filters by database name. For a restore I care about the file, not the database, so I will join msdb..backupset to msdb..backupmediafamily on media_set_id and filter on physical_device_name equal to `origen`. I take max(s.position) into a variable and pass that as FILE. If msdb has no record of the file, for example because it was copied from another machine or the path is written differently, isnull falls back to 1, which is the current behaviour. The match on the path string is exact, so a path spelled differently from the one used at backup time will probably fall back to 1 as well. I could read the file header with RESTORE HEADERONLY instead. That needs a result set read on the client and a second round trip, and the msdb lookup stays inside the single batch the method already sends.

The backup's NAME clause uses `Literal(ruta)`. At that point `ruta` holds whatever it held before the new batch is assigned to it, not the database name. The set should be labelled with `base_datos`, escaped through `Literal` like the other values in the batch.

The three cleanup blocks have the same problem. After a failure, the backup's SqlException path, its general catch, and the restore's SqlException catch each close the connection, reopen it, and run ALTER DATABASE … SET MULTI_USER. None of that is protected. If the server is unreachable, or the reopen or the ALTER fails, a new exception escapes from inside the catch after the error box has already been shown. I will wrap each of these sequences in its own try with an empty catch. If the connection can't be reopened, there is nothing more the method can undo, and the user already has the failure message. The comment above the first one should say that. This matches the other files, where `finally` blocks now guard `Close()` with a null check so cleanup doesn't throw.

The restore batch still ends with its own SET MULTI_USER, so a successful restore is unchanged. I will keep going through `Identificador` and `Literal` for every name and path I add. The new statements need their `;` separators, because the restore batch is built by concatenation.

A test should pin three things. First, after two backups to the same file with a change made between them, restore returns the later state. Second, the backup set's name in msdb equals the database name. Third, when the reconnect fails, the methods show only their own error message and raise nothing further. The fallback to position 1 for a file msdb doesn't know is also worth a case, if the test setup can produce one.